Today the capture utilities give no reliable NFIQ quality for a grayscale fingerprint image. A real print should get one of the NFIQ classes 1 through 5, and a blank image should come back as the failure value 255. Callers need this to decide whether to accept or reject a capture.

The test calls ZalteRo.CaptureUtils.GetNFIQQuality with a raw byte buffer plus width and height. It expects a quality class between 1 and 5 for an image with ridges and exactly 255 for an all-zero buffer. So the work is in CaptureUtils, and the blank case matters most. The all-zero image is a uniform field with no texture. The function has to detect that, probably through a variance or contrast check before any block analysis, and return the failure code instead of a class. I would keep 255 as a distinct value rather than folding it into class 5, because callers need to tell a failed assessment apart from a poor print.

For the synthetic print in the test, I alternate values of 40 and 210 in a pattern that shifts with both index and row. That gives enough contrast and orientation for the image to land in the 1–5 range. The test should not pin an exact class. It checks only the range and the exact failure value, so the scoring inside can still be tuned later.